The security code box that lays out caption, code and security name in a row cannot yet serve the inter-bank order and repo screens being built on it. A screen is not told when the typed code comes to name another security, and it cannot require a code to be entered. It also cannot set the caption or its width, cannot read the name that was found, and cannot carry the usable-range, white-list and trade-business settings those screens assign. The box should support all of this so the screens can react to the chosen security and refuse an empty code.

Today RaiseHSValidating builds an HSValidatingEventArgs, passes it to any HSValidating subscribers and returns it, so the box has no rule of its own. The code lookup finds the stock in the client cache, limited to MarketLimit, and sets MarketNo when one is found. It then writes the stock's name, or "", into _name. Nothing outside the box learns that this happened. The caption and the found name are private labels. Screens that set a caption, a label width or the trading settings have nothing to bind to.

I'll add an HSValueChanged event and raise it from the lookup. It fires when the shown name changes or when any stock is found. Firing on every hit, not only on a name change, matters because a code re-entered in another market, or a different code with the same name, still changes MarketNo and the security meant. When the code is cleared and the name was already empty, nothing fires. For emptiness I add AllowEmpty. When it is false and StockCode is empty, the result is set to false with the caption text plus 不能为空, and subscribers are not called, because their checks assume a code. AllowEmpty is an auto property, so unless the constructor sets it, it defaults to false. That would make existing uses of the box refuse an empty code, and those uses still need a look. CaptionCode ignores "" so the default 证券代码 stays. LabelWidth and StockName wrap the labels. UsableRange, EnableWhiteList and LimitTradeBusin are only stored for now. How the lookup should use them probably belongs to later work.

Tests should pin down several cases. With AllowEmpty false and an empty code, validation fails with that message and the HSValidating handler is not called. With AllowEmpty true, the handler runs. Finding a stock raises HSValueChanged even when the name is unchanged. Clearing an already empty name does not raise it. CaptionCode("") leaves the caption alone.